Workers that get stuck keep retrying the same thing. A hunter whose prey stays hidden, for example a deer behind a rock, gives up after being stuck, then picks that same animal again on the next search and never moves on. It can even report the lost animal as killed. A collector that cannot reach a loose drop drops it after twelve seconds, then often walks straight back to it. Given-up prey and drops should stay ignored for the configured skip time, so the worker turns to the next reachable prey or item. A lost animal must never count as a kill.

The class already keeps a `SkipList` named `skips`, keyed by `Key`. Its comment says skipped targets stay out of `FindTarget` and out of hunting for the configured skip time. In the hunt step, when the hunter is more than 18 m away or cannot see the target and `Stuck(12f)` fires, it sets `targetKey` from `huntTarget`, calls `Skip()`, clears `huntTarget` and goes back to `Step.Seek`. But `FindPrey` never asks `skips` anything. It only filters out dead, tamed and player characters, checks the prefab and the hunt radius, then takes the nearest. So the deer that was just given up on is still the nearest match and is chosen again at once. The skip time has no effect on hunting.

That branch also leaves `hunting` set after the target is dropped. Other code reads that flag, so a stale true probably makes the next step treat the vanished target as prey that died, which is how a lost animal could be logged as a kill. I will clear `hunting` on that path and add an `IsSkipped(Key(ch.gameObject), Now)` check to `FindPrey`, next to the other filters. I am reusing the existing skip list, not adding a separate cooldown. The list already stores per-target expiry with `ConfigManager.SkipTime`, and `Skip()` presumably already writes the stuck target into it, so the fix is mostly making the prey search read it.

Collecting has the same flaw in another form. After twelve seconds on one pickup, `collecting` is set to null and the step is kept. The comment admits the next tick may choose the same drop, and since `NextDrop` just takes the nearest matching, settled drop with no player next to it, it usually does. A drop stuck behind geometry will hold the worker forever. I will record the drop in `skips` with `Key(collecting.gameObject)` and the configured skip time before clearing it. I will also make `NextDrop` pass over skipped drops, checking right after the item-name filter. The key has to be taken before `collecting` is nulled. The `skips` field comment and the `NextDrop` and `FindPrey` summaries need updating to say that drops and prey are both covered.

There are edge cases. If the only prey or drop in range is skipped, `FindPrey` or `NextDrop` returns null, and the existing null handling has to deal with that. For collecting, the unchanged code already returns false when no drop is found, which seems right: the worker idles until the skip expires. Skipped entries expire, so a target that becomes reachable later is tried again, and nothing is blacklisted for good. Keys come from game objects. If a drop merges or a creature is respawned, the key may change, and then the skip simply stops applying, which is harmless.

The give-up timings stay as they are: twelve seconds for a pickup and `Stuck(12f)` for the hunt. I only change what happens after them.

A test should build a world with a deer hidden behind a rock near the hunter and a second deer in the open farther off, order a hunt, and run long enough. It should assert that the open deer's death is logged, that no kill is logged at the hidden deer's position, and that the hidden deer is still alive there afterwards. A similar collect test with an unreachable drop would pin down the pickup side, if the harness can set one up.